The web server client proxy class does not build. Its async completion events for Helicon Ape folders, users and groups, Web Deploy publishing access, load-user-profile checks, gallery feeds, languages, categories and applications, and the MsDeploy install check have no delegate storage behind them. The file also imports namespaces that do not resolve. Until this compiles, no caller can use the proxy at all, synchronously or asynchronously. The wanted result is a proxy that builds cleanly and behaves like any other generated SOAP client.

The `WebServer` class extends `WebServicesClientProtocol` and declares its completion events with explicit accessor bodies, starting with `GetHeliconApeFoldersCompleted`. Explicit accessors need a private delegate field of the matching handler type to add to and remove from. In this partial class those fields do not exist, so every such event fails to compile. Separately, the file imports `BrabeRel.Providers.Common` and `BrabeRel.Providers.Utils`. Nothing in this file appears to need them, and they probably do not resolve in the project, which is a second build error.

My fix is to declare one private field per event, typed with the event's own handler delegate: `GetHeliconApeFoldersCompletedEventHandler` through `IsMsDeployInstalledCompletedEventHandler`. I will also drop the two stray imports and keep `BrabeRel.Providers` and `BrabeRel.Providers.Web`. The field names (qd through rb) are unclear, but they have to match whatever the accessor bodies already refer to, so I keep those names rather than renaming. Renaming would mean rewriting every accessor. Converting the events to field-like events would drop the explicit bodies, which is a larger change than needed. I still need to check each accessor against its field for both name and type, because one mismatch still breaks the build.

This file cannot compile on its own. The handler delegates and the types they reference also have to exist. Alongside this I am supplying the missing supporting types, such as `ServiceProviderItem`, the HostedSolution classes and the Mail delegates and event args. A successful build of the project is the test that matters. Beyond that, a check that subscribing to and unsubscribing from one of these events, for example `IsMsDeployInstalledCompleted`, raises no error would confirm that the accessors are correctly wired to their fields.